If a monster action has no dialogue lines, a speech bubble already on screen never goes away. Its pending hide is cancelled and nothing replaces it. The bubble should still close on its original schedule. A new line should still get its full display time.

ShowDialogue calls StopCoroutine("ShutDownDialogue") before it looks up the lines from DataLoader. When GetDialogueData returns an empty list, the DialList.Count > 0 branch is skipped, so no new line is shown and probably no new hide is scheduled. The old bubble's timer has already been killed, so the bubble stays up indefinitely. The comment about it staying "until its earlier timer, which was just stopped" describes exactly this. The fix is to cancel the pending hide only inside the branch that actually shows a new line, and to drop the "just stopped" wording from that comment.

I considered hiding the bubble at once, or restarting the timer, in the empty case. Both change visible behaviour, and the comment's intent is that the old bubble keeps its earlier timer. Stopping by string only works if ShutDownDialogue is started by name too, so I need to confirm that. A test should cover two cases. First, showing a line and then calling ShowDialogue with a key that has no lines still hides the bubble on time. Second, two consecutive lines keep the second one up for the full duration the comment gives, 2.5 seconds.